Restoring a vault from a backup saves a copy of the current file first, but the session builds that copy itself instead of reusing the vault's own backup naming. The two can drift apart; restore copies should always land and be named exactly like every other backup.

Today the restore path in AppVaultSession builds the ".backups" folder beside the file and names the copy from an interpolated yyyyMMdd-HHmmss-fff timestamp taken from Clock. Vault.KeepCopy already does the same job, but it is a private instance method tied to the open vault's Path and DateTimeOffset.UtcNow. The session's interpolation formats with the current culture, while Vault uses InvariantCulture, so a non-Gregorian culture could probably give the restore copy a different name. I'll make KeepCopy a public static taking the path and the time, derive the folder through a shared static helper behind BackupFolder, and have the session call it with Clock.GetUtcNow() so time stays injectable.

The private overload now passes its source as the path, so the folder and name come from the source, not from this vault's Path. Its callers need a look to confirm they pass the vault's own file. File.Copy still refuses to overwrite, so two copies in the same millisecond still throw. A test should restore under a fixed clock and check that the kept copy sits in the ".backups" folder with the invariant timestamp name.